In the search bundle list, when the player has no building data for an entry's category, the recycled cell keeps labels left over from whatever entry last used it. Only its click handler gets refreshed. Such entries should instead show their own plain data, so the list stops displaying stale information.

Right now, the code that fills a recycled cell looks up the building data for the entry's BUILDING_CATEGORY. The whole label refresh is wrapped in a check that this data is not null. If it is null, the searching branch and the else branch both get skipped. Because cells are reused, the labels keep whatever an earlier index wrote into them. The existing comment even admits this, saying only the click handler is refreshed.

The countdown through BundleData.SetSearchingData truly needs buildingData, since it reads State, WorkNumberId and StateEndTime. The else branch shows the entry's plain data and probably does not need it. So I'll drop the outer null guard and move the null check into the searching condition. A missing buildingData then falls through to the else branch. I'll keep the braces as a plain block to make the change small. One thing still needs a look: whether anything inside the else branch dereferences buildingData. A test should scroll a cell from a searching entry onto an entry with no building data and confirm its labels show that entry's own plain data.